The test suite spells out the plugin's config path ("BepInEx/config/cylatec.ontogether.buddyup.cfg") separately in several test files. It also writes a player's config before joining in more than one way. Both should live in the test harness once, so a path change touches one place.

Today the riding tests' AnnOnBob helper creates the config folder under session.FolderOf(name) and writes the file itself. A later riding test rebuilds the same path from ann.Folder to read it back. The window tests have their own private ConfigOf helper doing the same work, and the startup test builds the path a third time. Session.FolderOf exists only to feed these copies. So the config filename and its folder layout sit in several places and could drift apart.

I mean to give Session one method that writes a named player's config before they join and returns the path. Copy gets a property for the config path of a running copy. That is better than keeping FolderOf and making every file combine its own path, because the point is one definition of the path. Every caller has to move over: AnnOnBob, the riding test that reads the config, WindowTests, and the startup check. FolderOf and ConfigOf then go. Behaviour must not change, including the directory being created when missing. The existing assertions on the config contents are what keep this honest.